During the client handshake the proxy server always tells the client it speaks server version 76, a literal written into the reply. If the version the server supports changes, the announced number silently stays wrong and clients negotiate against a version the server does not implement. The handshake should announce the server's real version from one place.

In the connect path, once the client version is checked and `ClientVersionNotSupport` is not thrown, the code builds a fresh `request` list, clears it even though it is already empty, adds the number 76 and the current time as "yyyy/MM/dd HH:mm:ss", and sends it. The 76 is a copy of the server version that can drift from whatever the rest of the code treats as the supported version. I will pass `ServerVersion` instead, so the announced number and the value used elsewhere stay the same. Whether that member already exists or needs declaring with the value 76 still needs a look. The redundant `Clear()` can go too.

While I'm here I'll tidy three spots with no change in behaviour. The send loop can pass `SendByteArray(this)` straight to `Send`. The bool parser can return `ival != 0` instead of using a ternary. `MiscOptions` can parse `ReadString()` directly. A test should connect a client and check that the first value in the reply is the server version constant, followed by a timestamp in the stated format.